In ParticleReview's periodic update, the local holding every ParticleSystem in the scene has the generic name `array`. Readers of the counting loop have to work out what it holds. Give it a descriptive name so the particle-counting code reads clearly, with behaviour unchanged.

When `mInternalUpdate` drops below zero and `labView` is set, the block resets the timer to 0.5f. It then collects every ParticleSystem through FindObjectsOfType and stores the count in `mParticleSystemCount`. Finally it sums `particleCount` into `mCurParticleCount` by indexing through the result. The result is held in a local named `array`, which says nothing about its contents. The name shows up in the length read, the loop bound and the element access, so all of those uses need the new name `particleSystems` to stay consistent. The loop variable is already called `particleSystem`, so the plural fits naturally beside it.

I could turn the loop into a foreach or use LINQ's Sum. That would change the code's form and possibly its allocation, and here I only want clearer names. This is a rename of one local, with no change to logic, bounds or timing. Nothing outside the method refers to a local, so no other code needs updating. A test would only need to confirm that the particle-system count and particle total are computed as before.